When OperationEventLogIxnezo receives a request that carries a date, it calls the ordinary dated EventLog instead of EventLogIxnezo. Dated IXNEZO requests therefore land in the wrong event log. Every IXNEZO request, dated or not, should go to the IXNEZO event log.

Today OperationEventLogIxnezo follows the same rules as OperationEventLog. It scans InputArgs for an object whose type is DateTime. On finding one, it calls LogicAgility.EventLog(ScreenID, date) and breaks out of the loop. Only the path without a date reaches LogicAgility.EventLogIxnezo. The doc comment even says this: only the undated request goes to EventLogIxnezo. So a dated IXNEZO request gets written to the general event log, which is the fault. The IXNEZO log takes no date, so I can't just pass the date along.

My fix is to have the DateTime branch call LogicAgility.EventLogIxnezo(ScreenID) and drop the date. I'm keeping the loop and the break instead of removing the date check altogether. That keeps the structure parallel to OperationEventLog and leaves the undated path alone. I'll also update the comment to match. A test should send one request with a DateTime argument and one without, and check that both reach EventLogIxnezo and neither calls EventLog.